The data logger's settings object mishandles two cases. Packing a logger with no name assigned fails because the null name cannot be encoded. Unpacking a packet that says instant mode leaves the object in whatever mode it was already in, so reused objects report manual mode wrongly. Packing should tolerate a missing name, and unpacking should always reflect the mode in the packet.

When packing, `LoggerName` goes straight into `Encoding.UTF8.GetBytes`, which throws on null. I'll treat a null name as empty, so the length clamp to 16 bytes and the copy into logging_name just produce zero name bytes. When unpacking, the code sets `IsManualMode` from whether the low nibble of `oStruct.notused` equals 1. The existing comment says setting `IsManualMode` to false does nothing, so an instant-mode packet never clears a manual mode set earlier. This only appears correct on a freshly constructed object, which starts in instant mode.

I'll assign `Mode` directly instead: `SelectMode.Manual` when the nibble is 1, and `SelectMode.Instant` for any other value. Changing the `IsManualMode` setter instead might affect other callers, so I'll leave it alone; its other uses probably still need a look. Tests should pack an object whose name is null without throwing. They should also unpack a manual packet and then an instant packet into the same object, and expect `Mode` to end up Instant.